In the directory view's drawing routine, the local that holds the launch process to be displayed has an opaque name, `Zx1`. It is either a copy of the queued process, a newly built possible process, or an empty one. Anyone reading the code, including the comment that explains the status logic, has to work out from context what the variable means. Please give it a name that says what it holds, so the launch-display logic can be read and maintained more easily. Behaviour must not change in any way.

The routine declares a local `Zx1` near the top as a fresh `C_Directory.St_launch_process` and discards it with `Discard_struct()` in the cleanup at the end. In between, one branch decides what it holds. If the main object's `F_Queued_process` has a non-empty `f_Path` and `f_Status == 1L`, `Zx1` gets a hard-assigned clone of that queued process and `Y_possible_selected` becomes true. Otherwise, if nothing is launched (`F_Launched_process` status 0), exactly one entry is selected, that entry does not end with the path separator, and nothing is queued, the code builds `F_Possible_process` with status 2L and clones it into `Zx1`. In every other case both are reset to empty processes. After that, a non-empty `Zx1.Obj.f_Path` drives `May_exist`, `XsolidX` and `cmd_i`, and `Zx1` is passed to `M_draw_back_process` together with `r0_1`.

The problem is readability only. `Zx1` says nothing about its role, and the explanatory comment above the branch has to name it, which makes the comment harder to follow than it needs to be. The variable holds the process the panel is about to show as the next thing to launch, whether that is queued or merely possible. So I am calling it `next_process`. It describes the content without tying the name to either source.

I considered naming it after one of its sources, such as `queued` or `possible`. Both are misleading because it takes either value, or neither. A name like `launch_display` reads well, but it drifts from the `launch_process` type naming that is used nearby. `next_process` is short, and it does not clash with the `F_`-prefixed fields `F_Queued_process`, `F_Possible_process` and `F_Launched_process`, because those are members reached through `THIS.hard_link.Obj`, not locals.

Every use has to change together: the declaration, the three `Object_assign_hard(ref ...)` calls, the two `Ref_dec_hard()` calls right after the clones, the `f_Path` emptiness check and the `May_exist` assignment, the argument to `M_draw_back_process`, and the `Discard_struct()` call in cleanup. The comment that mentions both variables by name needs updating too. The reference-count pairing must stay exactly as it is. Each clone assigned by `Object_assign_hard` is followed by `Ref_dec_hard` on the same local, and the empty-reset branch has no decrement. A rename cannot disturb that as long as I touch only the identifier. Because it is passed `ref`, the name in each `ref` argument has to be the renamed local, not something else with a similar name.

Edge cases are limited to naming collisions. Before renaming I should check that this large method has no other local, parameter or nested lambda already called `next_process`. A collision in C# would be a compile error rather than a silent change, so the build will catch it. Nothing outside the method can see this local, so no other file needs changing.

A test should pin down that behaviour is identical. When a process is queued with status 1, the launch row shows its path and `Y_possible_selected` is set. A single non-folder selection with nothing launched and nothing queued shows a possible process with status 2. Any other state, such as a folder selection, multiple selections, or something already launched, shows no launch row and leaves `F_Possible_process` empty. Running the existing drawing paths under these three states and comparing against current output would confirm the rename is purely cosmetic.